When the destination list for a star system is built with only the survey-locations filter turned on, there is no test showing that it lists that system's own survey locations and nothing from other systems. Because every system in a quick-started game has survey locations, a list that leaked locations from elsewhere would offer pilots nonsensical targets. A regression test is wanted that holds the list to exactly the selected system's locations.

The system-view tests already cover things like galaxy layer flags, but not the survey-location side of destination building. `DestinationListBuilder.Build` takes the world, a selected body, two entity ids (I pass `EntityId.Invalid` for both) and a dictionary of `DestinationFilterCategory` to bool. It returns options whose `Value` I can stringify. I can't be sure whether it scopes survey locations to the system, so the test has to pin that down. The test makes no change to the builder itself. If the assertion fails, the scoping fix belongs in the builder, which I'd still need to look at.

For the test I take Sol from the quick-started game and build a filter map from every enum value, turning on only `SurveyLocations`. That keeps other categories such as bodies or fleets out of the result. For the expected set I gather every `SurveyLocationComponent` whose `SystemEntityId` equals Sol's id and turn the entity ids into strings to match the option values. Then I compare both lists after ordering them, so the result doesn't depend on the builder's sort order. The test would pass trivially in two cases: if Sol had no locations, or if Sol held every location in the world. So I assert that Sol's list is non-empty and that the world-wide count is larger than Sol's. The new usings cover the ship data, survey components and system-view namespaces.